The access-token login request message has a class name and public property names that are opaque numbered identifiers. Anyone building this request, or reading code that does, cannot tell which property holds the game id, the access token, the partner id, the insight segments, the client API string or the client info list without working through the serializer's tag numbers. The class and its properties should carry meaningful names that match the field names already used in its wire-type error messages. The bytes it produces and accepts must not change, because the server expects the existing layout.

The class has six backing fields with readable names: gameId, accessToken, partnerId, playerInsightSegments, clientAPI and clientInfo. The public properties over them, and the class itself, have numbered names that say nothing. Serialize writes fields 1 to 3 and 5 as length-delimited strings when they are not null. It writes field 4 once per non-null segment and field 6 once per non-null KeyValue, passing the same sizeCacheId down. Deserialize assigns the single strings and appends to the lists, creating each list on the first record. The size method mirrors Serialize. All three methods go through the properties, not the fields.

The problem is only the naming. The code already knows what each field means. Every WrongWireTypeException carries a readable name ("GameId", "AccessToken", "PartnerId", "PlayerInsightSegments", "ClientAPI", "ClientInfo"), and the private fields match those names. The public surface is the one place left that is unclear, so I will rename the class to AccessTokenLoginArgs and give each property the name its exception string already uses. That ties the properties to the names in the error messages with no new vocabulary.

I could add readable aliases and keep the numbered properties, or switch the method bodies to use the private fields directly. Aliases would leave two names for every value and keep the confusion alive. Switching to fields would mix a behavioural edit into what should be a pure rename. I will keep the bodies reading through the properties and change only the identifiers, so every tag number, wire type, null check and Count check stays exactly as it is.

The rename has to preserve every edge case the comments describe. A null or empty segment list writes nothing, and null entries are dropped. A message with no field-4 records reads back with a null list, not an empty one. Reading into an object that already holds a list extends that list. Each ClientInfo entry is read into a fresh KeyValue. The size computation must still count only non-null entries, or the cached size will disagree with the bytes written. None of this depends on names, but I will re-read each condition after renaming to be sure no reference now points at the wrong property. Two properties with similar names would be the easy mistake here.

Every caller that sets these properties has to move to the new names. That probably includes whatever builds the access-token login call, and it still needs a look across the project. The sibling messages get the same treatment in the same pass so the naming stays consistent: the Steam login request, the password login request and the register output. The Steam and password requests share the GameId, PlayerInsightSegments, ClientAPI and ClientInfo names. The register output also gets a PartnerId, but it lives in a separate class, so nothing collides.

A test should build an AccessTokenLoginArgs with all six fields set, including a segment list with a null entry and a ClientInfo list with a null entry. It should serialize the message and check that the output is byte-for-byte the same as before the rename and that its length matches the computed size. It should round-trip the message and compare the values, confirm that a message with no field-4 records reads back with a null PlayerInsightSegments, and confirm that a wrong wire type on each field still raises WrongWireTypeException with the matching field number and name.